The AbsentColumnGivesZero test in ParameterTests gets its rows from a separate static helper, FirstRows, that nothing else uses. Someone reading the test has to jump to that helper to see which tables are checked, and the helper's list of tables sits apart from the test's own list of names. I want the rows defined inside the test, so the test reads top to bottom, with no change to what it checks.

Right now AbsentColumnGivesZero builds an array of table names, stores each table with a single "unknown" column and the value 1, and then loops over FirstRows(). That helper returns the first row of each Parameter class, from ParameterM_heroine through ParameterM_skill_level. For each row, the test looks at every public field. FirstRows is probably used nowhere else. Its list has to line up with the names array, but the two lists sit in separate methods, which makes a mismatch easy to miss.

I'll delete the helper and declare a local object[] rows inside the test. It keeps the same nine Get()[0] calls in the same order and sits right after the Store call. I could keep the helper where it already sits next to the test, but one caller doesn't justify it, and an inline array puts the names and the rows side by side. Order still matters: the rows have to be read after Store runs, and the local array does exactly that. Before removing the helper I'll search the file to make sure nothing else calls it. The test itself shouldn't change: every field of every row must still come out zero.